A deployment that configures only the main database connection string cannot open the main context, because the application also insists on finding the shop database's entry. Reading either connection string should tolerate a missing entry, so a main-only config still works.

AppConfiguration exposes ConnectionString and S_ConnectionString. Each one indexes ConfigurationManager.ConnectionStrings by name and then reads .ConnectionString from the result. When the config lacks an entry, the indexer returns null, and the property access throws a NullReferenceException. Creating the main context probably touches both properties somewhere, perhaps in EFFactory, so a config with only "ConnectionString" blows up before any query runs. That still needs a look. The simplest fix is the null-conditional operator, so a missing entry reads as null and the throw happens only where the value is actually used. I'll also note this in the class summary. I prefer this to a sentinel or an exception with a clearer message. A sentinel would hide mistakes, and a throwing getter would still break the main-only case.

A test should load a config containing only the main connection string in a separate AppDomain. Then it should open the main context and run a real query, such as counting Rfa_Tb_Company rows. Callers that later use a null S_ConnectionString will still fail, but only on a real shop-database path.